In the layout diffing code, a changed member is handled by two branches, one for keyed and one for unkeyed members, that do exactly the same thing. This makes the code harder to read and maintain. It should be collapsed into one path, with behaviour unchanged.

For a changed member, the present code branches on whether `key` is null. Both branches call `CreateIXmlNode(parentNodeChild, childChildNode, newNode.OwnerDocument, true)` and append the result to `newNode` when it is not null. The only difference is the local variable name, `newChildNode` versus `changedNode`. The comment above already says a changed member is diffed further whether keyed or not, so the branch adds nothing and invites the two copies to drift apart later.

I will drop the key check inside this block and keep a single call and null-checked append under the name `newChildNode`. The following `else if (key != null)` branch is separate and stays as it is. Because the call and its arguments are the same on both paths, keyed and unkeyed changed members still produce the same increment output. No other code needs to change. A test should diff a layout containing changed keyed members and changed unkeyed members and check that both still have their changed children in the increment.